Writing a traditional box score fails when there is no BoxScores folder beside the program, as on a fresh install. The user gets a failure and no file. The box score should be written whether or not the folder already exists.

Right now the code builds the output path from the executable's directory plus "\\BoxScores". It swaps a trailing ".SSI" (matched without regard to case) or each C_FILE_EXT occurrence for "_TradBox.txt". Then it opens a StreamWriter on that path. That constructor sits outside the try, and it needs the folder to exist already. When the folder is missing, the constructor probably throws a DirectoryNotFoundException, and nothing in this method catches it. I could move the constructor inside the try and report the error. That would still leave the user with no box score. So I'd rather call Directory.CreateDirectory on the folder right after building its path. It does nothing if the folder already exists, so that case keeps working. I also need to update the comment that says the folder must already exist.

The existing test creates the folder before it runs, which hides this bug. I'll change it to delete the folder when it is there, then run "boxscore" for both Game1.SSI and Game2.np3. It should check that each case's file, Game1_TradBox.txt or Game2_TradBox.txt, appears in a new BoxScores folder. I'll rename the test to say it makes its folder.